Network download priorities are too coarse. Every request has to pick one of a few broad levels, such as low, lowest, middle, normal or immediate. Requests that should be ordered against each other often end up on the same level, and the names don't show how the levels relate. On the title screen, the background dungeon and battle preloads compete with the loads the player is actually waiting on. I want a graded priority scale with ordered steps inside each band, and every caller moved onto it, so that queue order is explicit and blocking loads are reliably served before background prefetching.

The title start task sets up a lot of loading with hard-coded NetworkRequest.PRIORITY values. The dungeon preload uses LOW and the battle preload uses LOWEST. Voice packs saved in the background and the unload-after-load packs also use LOW. One set of pack loads collected into hdls uses MIDDLE. The loads whose progress drives the title's own progress value use IMMEDIATE: the loadProgs entries, this._progress, the pack-type load and the common player/enemy animation packs. Other code uses NORMAL; the Battle2DEffectTask symbol prefabs are one example. These names suggest an order, but they come from different vocabularies. Nothing lets a caller place one request just above or just below another in the same band.

The priority scale is being rebuilt as graded bands: a low band with numbered steps, a middle band with numbered steps, and a high level. Every call site has to move, because the old member names will no longer exist. I could keep the old names as aliases, but then the codebase would keep mixing two scales, and the ambiguity this is meant to remove would stay. A clean rename makes every caller take an explicit position.

The mapping has to preserve the relative order that exists today. LOW becomes the top step of the low band, LOW0. LOWEST becomes LOW2, which is probably a lower step of the same band, so the battle preload still ranks below the dungeon preload. It also leaves room for a step between them later. MIDDLE becomes MIDDLE0, and NORMAL is folded into MIDDLE0 as well, since both sat in the middle of the old scale. IMMEDIATE becomes HIGH. I still need to check the new definition to see whether anything sits above HIGH. If something does, the title's blocking loads should probably sit at the top level the queue actually honours, so they are not starved by other work. I'm fairly confident HIGH is the right target for loads the player waits on, but the ordering in the request queue needs a look.

There are some edge cases. The comment in GameMainEnemyUnit says those loads favour login until a spec is decided. Moving them from LOW to LOW0 keeps them in the same relative spot, so that intent is unchanged. Collapsing NORMAL and MIDDLE into one step changes nothing if the two were equal before. If NORMAL ranked above MIDDLE, though, the battle symbol effects now tie with the title's mid-priority pack loads. I should compare the old enum values before assuming the merge has no effect. The importance arguments are a separate axis, and I'm leaving them as they are.

Beyond this file, GameMainDungeon, RankersUnionBaseScene, GameMainEnemyUnit and Battle2DEffectTask all need the same translation. So does every other caller of loadAsync, loadPackAsync, loadAndSaveVoicePack, loadAndRegisterPack and loadEnemyPacks that passes a priority. Default parameter values in those signatures probably name old members too, and need updating. The compiler will find any missed references, because the old names disappear.

A test should check three things. First, the whole project builds with no reference to the retired names. Second, the request queue dispatches in the intended order: HIGH before MIDDLE0 before LOW0 before LOW2. Third, a title start with both background preloads queued still finishes the progress-driving loads first, and _progress reaches completion without waiting on the dungeon or battle prefetch.